TrnmainSaveAndLoad is declared as a plain class in several files of the same namespace. Each file repeats its own Main field and conUser property, so the pieces conflict instead of forming one class. Separately, saving a voucher whose product list is null fails with a null reference error instead of the intended "There is no product list found" message. Both should work cleanly.

In this file the class is declared non-partial, with its own internal TrnMainBaseModel Main and a public conUser property. The other files declare the same class the same way. Those declarations probably sit in one project, so they clash rather than combine. The members clearly belong to one object, because every method reads Main. Renaming or splitting the class would break that. I'll mark every declaration partial and drop the repeated Main and conUser here. The single conUser, and the constructors that now take a ConnectingUser, live in the file that already holds the constructors. I still need to confirm that Main is declared exactly once there. One file carried a CS0108 suppression on Main, so BaseDataAccess probably has a member of that name, and I should check that hiding it is still intended.

Both save paths first stamp every line with Main.STAMP and only then check for null or empty. When DetailProdList or ProdListWithDetailInfo is null, the ToList call throws first, so the clear message is never reached. Making the stamping null-conditional keeps the order and lets the existing check throw. An empty list still stamps nothing and then hits the Count == 0 check. Tests should cover three cases: a null list, an empty list, and a populated list where every line ends up with Main.STAMP.